Two local variables in the TerCldapi code have misleading names. In the file-size helper, the FileInfo for any file path is called `smallFile`, though nothing limits it to small files. In MarkAsImported, the value returned by `_dataApi.MarkAsImported` for a file is called `updatedProject`. Readers are led to wrong assumptions, so both names should describe what the values really are. Behaviour must not change.

The size helper builds a FileInfo from the given path. If it is non-null and the file exists, it returns its Length; otherwise it returns 0. The name `smallFile` suggests a size limit or special case that does not exist, so I will call it `fileInfo`. In MarkAsImported, the object returned by `_dataApi.MarkAsImported(fileId, importedIntoFileId, ...)` carries `metadata.id`, `importedToFileId`, `importedToFileName` and the importedBy and timestamp fields, which are then passed to `_localCache.UpdateImportedByInfo`. It describes a file, not a project, so `updatedFile` fits better.

Both are local renames inside a single method each, so nothing outside them needs to change, and I keep the names and fields I access the same. I considered also removing the redundant null check on the freshly constructed FileInfo, but that would go beyond a pure rename, so I leave it. Any tests for the size helper (0 for a missing file, the real length otherwise) and for the cache update after marking a file imported should keep passing as they are.